The promotion and menu loading code is hard to read because its local variables have opaque or misleading names: `ps1`, `pss`, `enties`, `num`, `c`, and a flag called `isNewCoInsutree` that actually means "the off-shelves management table exists". Anyone reading the promotion cache loop or the dish query has to trace each variable back to its source to learn what it holds. I'd like these locals to have names that say what they contain, so the code can be read and reviewed easily. Nothing about how promotions or menus behave should change.

The promotion path loads rows with a query ordered by `Operatedate`, maps them into a list of `PromotionModel` called `ps1`, then reopens the context and pulls every `PromotionShop` row into `pss`. For each model it filters `pss` by `Promotionno` and fills `cache` keyed by `Branchno`. Later, if `cache` holds the requested `branchno`, it takes the list into `enties` and checks each item's `Begintime` and `Endtime` against the current time of day. None of these names tells the reader much. `ps1` looks like a copy of `ps` rather than the mapped models, `pss` hides that it holds promotion-shop links, and `enties` is a misspelling.

The menu path has the same problem. It runs a scalar count against `sysobjects` for `[cybr_bt_offshelves_management]`, stores it in `num`, and turns that into `isNewCoInsutree`. That flag decides whether the dish query gets a LEFT JOIN on the off-shelves table and the extra `f.ch_status IS NULL OR f.ch_status ='1'` filter. The name gives no hint of that, and its meaning is unclear. Further down, a count against `syscolumns` for `ch_multiselect` on `BD_MakeBehaviorType` goes into a single-letter `c`, which feeds `isColumn`.

I'm going to rename these in place and touch nothing else: `models` and `promotionShops` for the promotion data, `promotions` for the cached list, `offTableCount` and `hasOffTable` for the table check, and `multiSelectCount` for the column check. I thought about pulling the two existence checks into helpers, since they follow the same shape. That would change the code's structure and is more than this cleanup needs, so I'll keep it to renames. I'm leaving `isColumn` alone. It is vague, but the comment above it already explains what it guards, and the task is the names that actively mislead. The related file is getting the same treatment: its `RAGE` goto label becomes `DayChecked`, which is what the label marks after the weekday checks.

Care points: `isNewCoInsutree` is used twice inside the concatenated SQL, once for the JOIN and once for the WHERE filter. Both uses must switch to `hasOffTable`, or the query would join without filtering, or filter on an alias `f` that was never joined. The SQL text itself must stay byte-for-byte the same. Its own alias `c` for `BD_DishType` is just query text and has nothing to do with the C# local. I also need to confirm that `models`, `promotions` and `promotionShops` don't clash with any other local or lambda parameter in the enclosing scopes. C# rejects reusing a name in an enclosing scope, so a clash would show up at compile time rather than as a silent change.

The lambdas change only their captured variable. `promotionShops.Where(a => a.Promotionno == promotionno)` is the same filter as before, and the cache fill and time-of-day checks keep their logic.

There is no new behaviour to test, so the tests should pin down that behaviour is unchanged. The promotion lookup for a branch should return the same available and unavailable promotions before and after. The dish query should still exclude off-shelved dishes when the off-shelves table exists, and should still run without the join when it doesn't. Behaviour flags should still come out the same whether or not `ch_multiselect` exists. A clean build, plus whatever existing coverage the project has for these paths, is the main check.